The ETimeInterval enum now names its unit members differently: each unit name carries a "1" suffix. Our service code still refers to the old plain names (Second, Minute, Hour, Day, Week, Month, Quarter, Year), so it no longer builds. Every place that sets, compares or switches on these values must use the current names. Behaviour must not change:
- schedule next-date calculation
- regression lag mapping
- alert wording
- report intervals
- simulation metric breakdown

A broken build blocks every release of the data service.

This file uses ETimeInterval in two places. The first is the check that applies the daily from–to window only when the interval is minute- or hour-based. The second is the switch that aligns a time to the next period boundary. That switch handles each unit in its own way:
- Minute and Hour clamp the time to the window.
- Day and Week round the whole days since the anchor up to a multiple of the step.
- Month and Quarter round months and clamp the day with Math.Min(from.Day, days).
- Year rounds the years since the anchor.

All of this logic is correct. Only the enum member names it refers to have gone stale.

The enum members now carry a "1" suffix. This is probably to leave room for other step sizes of the same unit, but I haven't confirmed why. I could add old-name aliases inside the enum instead. However, two names with the same value make switches ambiguous to read, and duplicate labels can collide in case statements. It also keeps two vocabularies alive. Using the new names everywhere is cleaner and purely mechanical, so I'll do that.

The risk is that the rename also changes meaning. If an underlying numeric value moved, behaviour would shift silently. I still need to check this in the enum's definition. I also need to check whether any ETimeInterval is persisted or parsed by name, for example in stored schedules, configuration or serialized contracts. A name-based round trip would break on old data even though the code compiles.

Default branches need attention. The regression lag mapping returns default(ETimeInterval) for unknown lag periods, and the TimeSpan mapping returns TimeSpan.Zero for unmatched values. If the enum gained members, those new members now fall into these defaults, which needs a look. The same holds for the alert text switches, which cover only Second, Minute, Hour, Day, Month and Year and leave the string null otherwise.

Beyond this file, the same renaming is needed in several other places:
- the regression lag conversion
- both alert-distribution text builders
- the process simulation's MetricBreakdown
- the plan interval built from milliseconds
- the report generators' Day and Second intervals
- the shift-by-interval helper

Tests should pin the existing arithmetic under the new names:
- With an 08:00–18:00 window and a 2-hour step, 18:30 moves to 08:00 the next day, and a time before 08:00 moves to that day's 08:00.
- Ten days with a 3-day step rounds up by 2 days.
- A monthly anchor on the 31st clamps to the last day of shorter months.
- The lag-to-TimeSpan mapping still gives 30, 90 and 365 days for month, quarter and year.
- Alert text still reads "minutes", "hours" and so on.